This symbol's message handler still switches on the old cast message IDs (PanelMsgID, GeneralMsgID, SoundModuleID), while the rest of SymbolLib has moved to the SMsg and SMsgVSynth constants. As a result, the module's script class, property bag, property get/set and monophony/polyphony queries may not match what the host now sends. It should respond like its sibling modules so it builds and behaves consistently.

Right now the Msg switch answers `(int)PanelMsgID.SYM_CREATE_PANEL` and `SYM_CREATE_PANEL_PROPERTIES` with rc = 1. It routes `GeneralMsgID.SYM_GET_PROPBAG`, `SYM_GET_PROPVALUE` and `SYM_SET_PROPVALUE` to the property handling, and it fills the ClassScript under `SoundModuleID.SND_GENERATE_WAVE`. The other symbol classes in SymbolLib are being moved onto one vocabulary: `SMsg.GET_PROPERTYBAG`, `SMsg.GET_PROPERTY`, `SMsg.SET_PROPERTY`, and `SMsgVSynth.MODULE_GET_SCRIPTCLASS`. They also return 1 for `SMsgVSynth.ADD_PROPERTY_MONOPHONY_POLYPHONY` and `SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY`. If this file keeps the old IDs, it probably stops compiling once those enums go away. Even if it compiles, the host would never reach its script-class or property cases.

I map each case label onto its counterpart and leave the case bodies untouched. The bodies already cast param to the right types (SMsgType<ExpandablePropertyBag>, SMsgProperty, ClassScript), and those casts line up with what the sibling modules receive under the new IDs. I am not adding a MODULE_CHECK_ACTIVE case here, because this file has no old equivalent for it. Whether it needs one still needs a look. A test should send each new message and check three things: the monophony/polyphony messages return 1, the property bag and property values come through, and MODULE_GET_SCRIPTCLASS populates the script class.